In reporting mode, when two spectra in the chain have the same display name, choosing which spectra to report goes wrong. The name list comes out shorter than the ID list, so names and IDs no longer line up. Spectra can then be kept or dropped by another spectrum's name, or the lookup can run past the end of the list. Each spectrum should be judged by its own name.

In reporting mode, the filter loop walks chainSpectraIDs backwards and checks chainSpectraNames[i] against the ticked entries in SelectedSpectrum. It removes an ID whose name is not ticked. That only works if both lists have the same length and order. ChainSourceSpectraNames skips a DisplayName it has already seen. The IDs are probably collected per distinct dataSetId from the same source spectra. So two spectra named "Spectrum A" give two IDs but one name. After that, every name past the duplicate sits at the wrong index, and the final index can fall outside the name list.

I will make the name list follow the ID list. Inside the getter, I track the dataSetIds already seen and add a DisplayName only when its ID is new. That gives one name per distinct ID, duplicates included. I could instead drop duplicate names from the ID list, but that would lose a real spectrum. Matching the selection by ID instead would change what users tick, which is names. Two spectra with one name still cannot be told apart when ticking, but each is now tested against its own name. I will also fix the comments that describe the old mismatch. A test should add a second spectrum named "Spectrum A" to the chain, select only "Spectrum B", and check that the only report produced is the one for Spectrum B.